The purchase-contract page under cg.show can be used by any logged-in staff member, even one without purchasing rights. It should turn such users away with a message and send them back to the application page. Separately, downloading a contract attachment should only read the stored file.

Right now, once the session check passes, the handler casts Session["mg"] to mg and goes on to read tbConotherid and the other form fields, with no check on what the person may do. I want to look up the staff member's "采购" permission through permissioncategoriesBLL.selectPermission_staff using mg.mgid, as other permission-gated pages probably do. If the lookup returns an exception string or no rows, I alert "您没有管理权限。", redirect to application.aspx, and return before any contract data is touched. I treat an error the same as a denial, so a lookup failure never lets someone through.

In the download branch, the stream is opened with FileMode.OpenOrCreate. If the file is missing, that quietly creates an empty file and serves it, and it also asks for write access it doesn't need. Opening it with FileMode.Open and FileAccess.Read makes a missing file fail instead of leaving zero-byte files behind. Tests should cover a user without the permission, a user with it, and a download of a nonexistent path.